The data layer's backups and housekeeping are unreliable. A backup taken before a restore has an unusable file name, because the raw current time goes into it. The automatic backup writes to an empty or missing configured directory instead of the backup directory. Both backups copy the default database path, not the database that was configured. Releasing the synchronisation lock fails when no lock file was ever written, and that failure hides the real error. The data layer also needs to offer the connection and repository names that repositories, migrations and the migrator call.

Today the UnitOfWork constructor opens its local connection from AppSettings.DataConnectionString. The backup paths always read Paths.DatabasePath. Tests and the program point the unit of work at a database through UnitOfWork.ConfigureDatabaseConnection with a path and a password, so the constructor and the backups should follow what was configured. Otherwise a configured database and its backup refer to different files. I open the connection from _connectionString. In DoBackup's caller and in BackupBeforeRestore I copy from _temporaryDataPath and fall back to Paths.DatabasePath only when nothing is configured. I expect ConfigureDatabaseConnection to fill those fields, but I still need to check that.

BackupBeforeRestore builds its file name from DateTime.Now with default formatting. That text can contain path separators or colons, depending on culture, which makes the target path invalid or nested. Constants.BackupDateTimeFormatString already exists and the auto backup uses it, so I use it here too instead of inventing a second format. The copy still overwrites an existing file of the same name and still reports failure through the return value.

In DoAutoBackup, an empty or missing AutoBackupFilePath already causes Paths.BackupDirectory to be created. The file path, however, is still combined with AutoBackupFilePath, so the backup lands in the working directory or fails. I keep a local backupDirectory that starts as AutoBackupFilePath and switches to Paths.BackupDirectory in that branch. I also rename the setting from LastAutoBackupCheck to LastAutoBackup, which is the name the settings class is meant to expose. The whole-day comparison and the rule that the date moves only after a successful backup stay as they are. To refer to these names without qualifying them, I alias AppSettings to Properties.Settings and Constants to the DatabaseAccess constants class.

ReleaseLock reads _remoteDatabaseLockPath unconditionally. When a run fails before the lock was ever written, ReadAllText throws FileNotFoundException, and that exception replaces the one that actually stopped the run. An early return when the file does not exist fixes this. The rule that only a lock carrying Constants.CurrentSessionLock is deleted stays. Two related pieces sit naturally beside it. HasRemoteDatabase requires a non-empty path, an existing file and a working TestRemoteConnection. WaitIfReportingOnServer sleeps one second at a time while another session's lock file exists and was written within Constants.SynchronizationIntervalInMinutes. It stops once the lock goes stale, disappears, or turns out to be our own. CheckSystemTime moves to TimeClient.TryGetIsTimeCorrect, which probably queries the configured TimeServerHost.

Callers use many names for the same connection: GetDBContext, Connection, Db, GetMigrationDBL and GetLinqToDbConnection. Others expect the unit of work itself under ConnectionProvider, Database or DbConnectionFactory, and some use ScheduleItemRepository and a static CreateTransient. Renaming every caller touches far more code, so thin forwarding members on UnitOfWork are the smaller step. CreateDataConnection is different. It hands out a separate connection for callers that dispose what they receive, so they never close the shared one. The OpenLocalDbFromSyncFile flag gives the sync code a place to record that the database is opened from the synchronisation copy.

Tests should pin down the following. A backup reopens with the same rows under the same password. BackupBeforeRestore and DoAutoBackup, with an empty auto-backup path, each add one file to Paths.BackupDirectory, and afterwards LastAutoBackup equals today. The time check reports correct against a loopback time server with no skew and reports otherwise with an hour of skew. I would also check that releasing a lock that was never written does not throw.